The settings tests open the settings dialog by calling the DialogManager directly. They never go through the settings button a player actually taps, so the top-bar buttons in the lobby and in a machine are left untested. The paytable entry inside settings is also untested. In the lobby there is no paytable, so the entry should not appear. In a machine, pressing it should close settings and open that machine's paytable. Both cases need coverage.

Today the lobby settings test opens the dialog by calling DialogManager.Show with "SETTINGS" on PersistentLoader. That skips the button the player uses. The scene setup has no settings button on either top bar yet. It also fixes a LobbyItem onto the LoadingCanvas navigation object, which StartMachineWithNavModel reuses for openmachine deep links. I want the test to go through TopBar/SettingsButton and LobbySpecialItem.ShowSettings. In the scene setup, a small SettingsButton helper will add Image, Button and LobbySpecialItem to a given bar, so the lobby bar and the machine bar share one builder. The hand-made navigation LobbyItem goes away in favour of the one the machine loading parts already provide, because starting a machine from the navigation now has to work for real.

In the lobby test I check that SETTINGS/Paytable is absent, since there is nothing to show there. A new test starts classic01 through NavigationManager.StartMachineWithNavModel and waits for the machine. It then opens settings from TopBarMachine/SettingsButton and presses SETTINGS/Paytable. It asserts that the settings dialog is no longer open, and that PayTableDialog(Clone) sits under the Machine Canvas with the PAYTABLE title and the Seven pays row. Checking that settings has closed matters: it catches a paytable that opens underneath a settings dialog that is still showing. Other suites that reuse StartInLobby and Call probably need a look so they keep working with the moved navigation item.